Several methods in the Windows app data converter use vague local names like `strX` and `tempString` for important values. In two methods `strX` holds the root folder taken from the folder-name text box. In a third, `tempString` holds the chosen audio file format, and a variable in that same method is already called `rootPath`. The names hide what the values mean and are inconsistent across methods, which makes the folder traversal and summary-file code harder to read. Rename these locals to descriptive, consistent names with no change in behaviour.

The method that builds the "EAC Log Files Summary.Txt" file reads the text of `richtxtFolderName` into a local called `strX`. It checks that the directory exists and joins it with `Path.DirectorySeparatorChar` to make the summary path. It then passes it to `FolderCount` and `TraverseFolders`. The method that reads that summary and writes "Artists.Txt", "Albums.Txt" and "Songs.Txt" does the same thing under the same name, `strX`, and also passes it to `ProcessAudioListingsFile`. In the folder-traversal method, `tempString` holds the `txtSelectedValue` text from `grpFileFormat`. It is used to reject bad formats and to build the `*.` search pattern for `Directory.GetFiles`.

Nothing is broken. The trouble is that the names say nothing. `strX` is always the root folder the user picked, and the traversal method already calls that same value `rootPath` when it reads it from `richtxtFolderName`. Using `rootPath` in all three places makes the code consistent and tells the reader the value is the base directory for every output file. `tempString` really means the file format, so `fileFormat` fits it.

I am only renaming these locals. I could also pull the repeated `rootPath + Path.DirectorySeparatorChar + name` joins into `Path.Combine`, or factor out the repeated `formX.Controls[...]` lookups. Both would change more than names, so I am leaving them alone. The same goes for other loose names nearby, such as `sbuildX`, `boolX` and `writer1`. Those are worth a later pass, but mixing them into this change would make it harder to check that nothing else moved.

I need to watch for name clashes. In the first two methods there is probably no other `rootPath` local already in scope, but I still need to look at the full bodies, because C# rejects a duplicate local in the same or an enclosing scope. Inside the traversal method `fileFormat` must not collide with anything either. Each method gets its name from its own read of the control, so no other method needs to change. The rename has to cover every use, including the `.ToLower()` call in the search pattern and every `tempPath` assignment. A missed use would simply fail to compile, so the compiler checks this for me.

Behaviour must stay the same in every detail. The same paths are built, the same arguments go to `FolderCount`, `TraverseFolders` and `ProcessAudioListingsFile`, and the format check still tests for "Other", an empty string, or a length over four. The file-writing order, the encodings and the progress-bar handling stay the same.

No new unit test is needed for a pure rename, so a clean build and a quick manual run are enough. I would run the summary step on a folder that holds audio and `.log` files, then the listings step. Then I would confirm that all four text files appear in the root folder as before. An invalid format such as "Other" should still show the same message box and make the traversal return false.